The routine that runs "/bin/ps ax" to list processes never releases the Process object it starts. Each call leaves OS handles and pipe streams open until finalization, so repeated polling slowly leaks resources. The process object should be released every time, whether the call succeeds or fails.

Right now the code assigns the result of Process.Start to process and then reads StandardOutput to the end, waits for exit and throws InvalidOperationException on a nonzero ExitCode. Nothing disposes the Process, on either the success path or the throw path. The surrounding catch handles the exception but leaves the object alone, so the handle and redirected stream are held until the GC gets to them. I'll wrap the existing assignment in a using block. That disposes on every path, the throw inside included, without a finally that null-checks process. The read-before-wait order stays as it is, so a long listing still can't fill the pipe and block ps. The exit-code check moves inside the block because ExitCode must be read before disposal.

The local process is probably still declared above the try, and it stays assigned, so the catch or later code can still see it. Any later use of it would touch a disposed object, though, so I need to check whether the catch block or anything after it reads process properties. output is read inside the block, so parsing it afterwards is unaffected. A test should confirm the ps output is still returned in full and that a failing exit code still surfaces the same error.